Generic animator actions, such as the push-fly, only work when something fills the action table by hand. In the game, no character registers the shipped actions or links them to its own animator bones and ragdoll joints. The push-fly test hides this by writing action 40 into `AnimatorGenericAction.HashToAction` itself, using a stray bone that belongs to no animator. Characters should instead pick up the shipped actions on setup, with bone mappings that point at their own skeleton and ragdoll. Then these actions work in play and the test checks the real path.

Right now the push-fly test builds its player through `MakePlayer` and attaches a `RagdollController` holding a "Ragdoll" object. It then stores a hand-made `AnimatorAction` at index 40 in `HashToAction`. That action's only mapping is a free-floating "Hips" transform paired with the ragdoll object. Nothing in `Player` fills that table, so outside the test an action index set on the animator probably resolves to nothing useful. The missing piece is loading the shipped action data and binding it per character.

Bone mappings are per-character transforms, so the table can't be filled once from data alone. I'll have the player register the shipped actions from its setup method, the one that already assigns `locomotion._owner`, but only when it has a `ragdollController`. Each action names humanoid bones. The animator resolves each name to a transform, and the ragdoll joint is the child under the ragdoll with the same transform name. The ragdoll-forcible part is created only when the data asks for it. The data comes through `AddressableCache`, so the callback may run later than setup. Whether it completes within the test's run time still needs a look.

The test has to follow the real order. I'll build the player on an inactive GameObject, with an `Animator` whose Hips bone is set, and a ragdoll with a "Hips" child in `toggleRagdollObjects`. The player and `ragdollController` are added while the object is inactive, and then it is activated so registration sees the ragdoll. `MakePlayer` probably enables too early for that. The test should show that action 40 now comes from the shipped data, mapped onto this player's own bones, and its existing checks after 0.3 seconds should still pass.